The log-level checks in the updater's logging code turn a value that is already a LogType into a string and parse it back. This is before comparing it with the configured LogSetting. That round trip is noise, and the comparison should read directly as level against threshold.

In both logging methods here, the gate writes a message only when the message's level is at or above the configured threshold. It builds the left side with Enum.Parse(typeof(LogType), logType.ToString(), true) and casts the result back to LogType. In the context shown, logType is already compared as a LogType, so that parse gives back the same value. It adds a string allocation and a parse on every log call and says nothing. I'll compare logType directly.

The right side must stay as it is. WinBoxCommon.LogSetting is a string, so Enum.Parse is still needed there. Its behaviour with a bad setting (a throw) does not change. The >= comparison and the directory creation after it stay the same. The same pattern probably appears in other logging classes and is worth a look. A test should confirm that a message just below LogSetting is skipped and one at the threshold is written.